The wrapper code around the reader library has casts that do nothing. Transponder handles and error codes are cast to int even though they already have that type. Table items are cast to the pointer type that the lookup already returns. A CRC helper elsewhere casts a ushort to ushort. These casts clutter the code and hint at type conversions that never happen. That makes it harder to see where real narrowing or reinterpretation occurs. I want these no-op conversions gone, with behaviour, call targets and callback signatures left exactly as they are today.

Right now the code passes `(int)iTclHnd` to `Module1.FETCL_DeleteTransponder` in both branches where the CID or its usage flag has changed. It also invokes the SAM, queue and TCL APDU response delegates with `(int)iError`. In the two places where table ID 2 is looked up by index, it casts the result of `Module1.ss` to `FEDM_ISOTabItem*`. My reading is that `iTclHnd` and `iError` are probably already `int` and that `ss` probably already returns `FEDM_ISOTabItem*`. If so, every one of these casts is an identity conversion. I still want to confirm each declared type before removing anything rather than assume it.

The cost is readability. In interop-heavy code like this, a cast is a signal. The real conversions, such as `(uint)idx`, `(FEDM_ISCReader*)m_pReader` and `(FEDM_DataBase*)m_pReader`, should stand out. A reader shouldn't have to wonder whether `(int)iError` hides a truncation from a wider type. The CRC routine in the NFC library has the same pattern: it declares `wCrc` as `ushort` and then writes `var tmp = (ushort)wCrc`. Dropping the cast there still gives `tmp` the type `ushort`, so the loop arithmetic is unchanged. I'm treating the two files together as one mechanical cleanup.

I could also tidy neighbouring casts, but I'll limit this to conversions whose source and target types are the same. The pointer casts on `m_pReader` and the `(uint)idx` argument convert between different types, so they stay. The main edge case is overload or delegate resolution. If any of these values were actually wider than `int`, removing the cast would either fail to compile against the delegate signature or select a different overload of the native call. So the compiler is the first check, and any new error or changed overload means that cast wasn't redundant. The null check on `item2` and the `ReleaseMutex` path after it stay untouched.

Tests should confirm behaviour is identical. Deleting and recreating a transponder when the CID changes should still pass the same handle. The response callbacks should receive the same error value and arrays. Table ID 2 lookups should return the same item, or null for an invalid index. The CRC routine should produce the same values as before on a few known inputs.